The shared-catalogue consent in cloud backup reads `cloud_catalog_out` as if it meant "share". The setting is really the owner's "keep my catalogue private" switch, and CatalogAccess.TurnOn clears it to share. So consent comes out inverted: shops that chose to share are treated as refusing, and private ones as agreeing. Consent must follow what the owner actually chose.

Right now `CloudBackup.Consent` returns true only when Store.Settings exists and `cloud_catalog_out` reads true, with false as the default. `CatalogAccess.TurnOn` shares by clearing that same key, so the key means "keep private", and Consent reads it backwards. That sends the products of a private shop into the shared catalogue and holds back the ones from a shop that opted in. I am keeping the key and its meaning. Renaming it would break settings that are already saved, and TurnOn already treats it as the private switch. Consent becomes true when settings exist and the flag is not set. I am updating the class summary and the property comment to say the key is the privacy switch.

One edge case changes on purpose. When the key is missing, Consent now comes out true, but when Store.Settings is null it stays false. Any other code that reads `cloud_catalog_out` directly probably needs the same check. A test should pin down that TurnOn makes Consent true, that setting the flag makes it false, and that a shop with no settings gives no consent.